The welcome panel for unregistered trial users shows "You have generated N/5 forms," but N does not reflect how many forms the user has actually generated. The count should match the trial's real document count so users see accurate progress.

In the unregistered branch of the welcome setup, the text appends _timesRun into the "You have generated …/5 forms" sentence. The comment says _timesRun is meant to be the count of generated forms, but nothing in this branch assigns it before use. It probably holds a stale or default value, so the figure users see does not track License.NumTrials, the trial's actual document count. I assign _timesRun from License.NumTrials.ToString() right before building the sentence, and I update the comment to say the two are the same number.

I keep the existing string concatenation and the field rather than inlining License.NumTrials into the message, because _timesRun may be read elsewhere and should hold the same value. Whether other code sets _timesRun differently still needs a look. A test should check that after N generated forms the label reads "N/5".